The four sort routines for the home screen boxes (flowering, harvest, nutrient reservoir, plants) all split their box text into lines using local variables named HomeTwo and HomeTwoSorted. The names are misleading: the first holds the box's text with newlines stripped, and the second holds the unsorted lines. I want these locals renamed so the names say what they hold. This is part of a wider naming cleanup across the project. Behaviour must not change. The same text goes in and the same sorted lines come out.

Each of the home sort methods, such as SortHomeHarvestBox, SortHomeNutrientBox and SortHomePlantBox, plus the flowering one above them, does the same thing. It takes a text box's Text, removes "\n", splits on '\r' so that CRLF text becomes separate lines, then copies each piece into an ArrayList. The locals are called HomeTwo and HomeTwoSorted. Neither name fits. HomeTwo is the whole text with line feeds removed. HomeTwoSorted is the raw split result, taken before any sorting. A reader could easily think the array is already ordered. I am renaming them HomeText and HomeLines, which describe what each one actually holds.

I am keeping this to a pure rename. The repeated block across four methods suggests pulling it into one shared helper, and the ArrayList could become a typed list. Both would change more than naming, so I am leaving them alone in this pass, and the pattern stays duplicated. The Replace and Split logic, the ArrayList, and the existing comment about '\r' separators all stay exactly as they are. Any quirks also stay unchanged, for example an empty string entry when the text is empty. The renamed locals are scoped to each method, so no other code refers to them.

Other files get the same treatment in this cleanup. For example, fileName1 becomes fileName, heightEvents becomes heightEvent, and howItDoin becomes roomItem, along with the comment that names it. There is no behaviour to test beyond a build. If anything is checked, it should be that sorting a multi-line box gives the same output as before.